On the P2P transfer review screen, the payment summary list and the send and close buttons do not work. The view model's PaymentItems, SendPaymentCommand and ClosePageCommand can be assigned but not read, so XAML bindings get nothing back. The page should display its items, and both commands should respond to taps.

In ReviewP2PTransferViewModel, PaymentItems, SendPaymentCommand and ClosePageCommand have only a setter. The view model can fill _paymentItems and the two command fields, but a binding needs to read the property, and with no getter it has nothing to read. The list stays empty and the buttons get no command. The fix is to give each property a getter that returns its backing field and to leave the setters as they are. I am not switching these to auto-properties, because other code in the class probably refers to the underscore fields. I am also not adding change notification: the values are probably set once, in the constructor or during setup. If any of them is reassigned after the page binds, that needs a separate look.

The same set-only pattern appears in other view models, such as SuccessP2PTransferViewModel, the closed-accounts view model and the alerts view model. Those need the same getter wherever a view binds to the property. A few bool properties, such as PaymentHasError, IsValidPayment and SeeResultsEnabled, are still set-only in those files. Whether they are bound needs checking. A test should construct the review view model and assert that reading PaymentItems, SendPaymentCommand and ClosePageCommand returns the instances that were assigned.